The "..." button on a cost-centre dimension's business dimensions posts a message to open a business, but the WPF side does nothing with it. It should open that business's card (032), where its cost centre is chosen, the way the WinForms screens do.

OpenViewSubscriber's OnMessagePosted already handles a few event types, such as the link-settings request and OpenCustomerUIEventArgs. Each type it recognises gets its own branch, and the branch returns early. An OpenBusinessActorEventArgs has no branch, so the dimensions' "..." does nothing. I'll add a branch for it, placed next to the others, that reads BusinessID and shows the business card modally. I'll build the card as OPUS.UI.Main.BusinessUI(businessID, false) and take its frm. That matches how ShowLinkSettings opens a WinForms dialog with ShowDialog. I'll also dispose the form in a using block so it is released when it closes.

The test goes in the subscriber test class. In the test host the card can't finish building: frmBusiness's Translate probably throws, because its placeholder text has no link address. So the test can't check that a window opens. Instead it records the exception and asserts that the stack contains OPUS.UI.Main.BusinessUI..ctor. That pins the message to the business card, and not to some other handler that returns silently.